Many menu scripts still wrap each `Instantiate` of a prefab in `as GameObject` or `(GameObject)`, even though the result is already a GameObject. This is noise, and the `as` form hides type mistakes until runtime. The wanted outcome is plain `Instantiate` calls, consistent across the menus, with behaviour unchanged.

In `MenuEntrance`, the cloned instance instantiates `gmscript.winText` for its textbox. When `playerData.tutorial` is 6 it also instantiates `gmscript.tutorialmark`. Both results go through `as GameObject`. That cast fits the non-generic `Instantiate`, which returns `Object`. Unity's generic overload returns the argument's own type. So if these fields are declared as `GameObject`, which is probably true and needs a check per field, the cast does nothing. The `as` form is also risky: a type mismatch would quietly give null and only fail later at `textbox.transform`. Without the cast, the same mismatch becomes a compile error. I prefer dropping the cast over keeping explicit `(GameObject)` casts, as `MenuTeam` uses, because those are redundant too.

Parenting, the clone-name guard and the tutorial-mark setup stay as they are. The same cleanup goes into the sibling menus. A test should confirm the build compiles, the textbox is parented under the entrance, and the tutorial mark appears at tutorial 6.